The public field that carries the target folder name on the share package classes is misspelled as `FolderNmae`. This affects the package type in the DVR hub share utility, the `ShareContent` type in the share library, and the view model that fills in share items. Anyone who writes share code has to type the misspelling, and it is easy to get wrong or to miss when searching. The field should be spelled `FolderName` everywhere it is declared and used. Its behaviour should stay exactly as it is: folder lookup, download targeting and share handoff.

Right now `SharePackage` declares a string field `FolderNmae`. The share flow reads it in several places. The setup code copies it into `DvrHubShare.gSharePackage`. The start path calls `gDownloadLibrary.IsFileExist` with it, together with `FileName`, to decide whether a download is needed. When one is, it becomes `TargetFolderName` on the `DownloadContent` task. When the file is already there, it goes to `GetStorageFilePath`. Finally it is copied into `ShareLibrary.ShareContent`, which declares its own `FolderNmae` field. Nothing is broken at runtime. The problem is only the misspelled name on a public field that several assemblies touch.

I'm going to rename the field rather than add a correctly spelled property that forwards to the old field. The callers all compile in this solution: this file, the share library's `ShareContent`, and the GameTubePortable view model that assigns `_ShareItem.FolderNmae = GetFolderName(...)`. Keeping an alias would leave two names for one value and never get rid of the typo. This is a public field, not a property, so renaming it changes the binary shape. Anything built against the old name has to be rebuilt. That is fine as long as every consumer is in the solution, but I should search the whole project for `FolderNmae` to catch other platform heads or projects I haven't opened.

Everything that has to change together is both field declarations, every read and write of them in the DVR hub share code, and the assignment in the view model. The `DownloadContent` member `TargetFolderName` is already spelled correctly and stays as it is. If any of these classes go through reflection or serialization that uses field names, for example JSON, the persisted key would change too. That's worth a quick check, though I expect these packages are only built in memory.

A test should pin down that a folder name set on the package gets all the way through. It should reach `IsFileExist` and `GetStorageFilePath`, be used as `TargetFolderName` on the download task, and end up on the `ShareContent` handed to the share library, with the same value each time. A clean build with no remaining references to the old spelling is the other check.